When a multiplayer stage is cleared after a user has left, the wrong entries get removed. The computer's fighters are supposed to leave with the battle while every human player and their slot stays. With a departed user's empty slot ahead of an AI battler, a real player or the wrong user is dropped instead. That breaks the following stage for whoever is still playing.

RemoveAIUser walks the battler list, and when it finds an AI battler it removes that battler and the user at index num, then recurses. Right now num is incremented inside the branch that handles a non-null entry, so the null slot a departed user leaves behind is not counted. Once a null comes before an AI battler, num is one short, and the user removed is not the one paired with that battler. The doc comment even says so. I'm moving the increment out of the null check so num counts every slot and is the AI battler's own index. I'm keeping the recursion-with-break structure, since removing during foreach still needs it.

The test should build a MultiMode game with the host plus "Gone" and "Guest". It marks Gone as ConnectionOut, erases its data so its battler slot becomes null, and adds a dead enemy after them. Then it clears the stage with the team cost at zero. It should pin that all three user names remain in order, that slot 1 stays null, and that slot 2 still belongs to Guest.